Annotation files saved on a machine whose regional settings use a comma as the decimal separator cannot be read back properly. The bound corners in this annotation class are written as "x,y,z" strings with twelve decimals, and those decimals follow the current culture. On such a machine a single coordinate comes out like "1,500000000000". The commas that separate the coordinates then cannot be told apart from the decimal marks. Saved annotations need to use one fixed numeric format regardless of locale, so files round-trip and can be shared between machines with different settings.

The serialisation here builds the four bound corners (LeftTop, RightTop, RightBottom, LeftBottom from `_bound[0]` to `_bound[3]`) with `string.Format("{0:f12},{1:f12},{2:f12}", ...)`. It passes no format provider, so the `f12` specifier uses the thread's current culture. The comma between the three values is literal, but the decimal mark is not. Under a culture such as German or French the output has commas inside the numbers as well as between them. Whatever splits that text on commas when reading it back gets the wrong number of parts or wrong values.

The fix I want is to pin the writing side to `CultureInfo.InvariantCulture`. The on-disk format then always uses '.' for decimals, and the literal comma stays unambiguous. I could instead switch the thread culture around save and load, or swap to a separator like ';'. The first has global side effects. The second would break existing files and any reader code. Passing the provider per call is local and keeps the text format the same as what an en-US machine already produces. Files saved earlier under a comma-decimal culture are already ambiguous, and this does not try to recover them.

The same `f12` pattern without a provider appears in several sibling annotation classes: vertex lists, point positions, start/end vertices (with ", " separators), figure vertices, and other bounds. A font-count string is also built with `string.Format` and read back with `Convert.ToDouble`. All of these need the same treatment, and the reading side matters just as much. The parser that splits these strings, probably GetPosFromString and similar helpers, still needs a look. If it uses `double.Parse` or `Convert.ToDouble` without a provider, it will misread invariant text on a comma-decimal machine. So parsing needs the invariant culture too. This file just needs `System.Globalization` imported and the four corner formats updated.

A test should set the current culture to something like de-DE, save an annotation with non-integer bounds, and check that the element text reads like "1.500000000000,2.250000000000,0.000000000000". It should then reload and compare the corners to the originals. Running the same round trip under en-US should produce identical text.